The "is attack" and "is path" booleans that follow the player's selected special action are only refreshed once a target is chosen. Right after picking an action they still show the previous action's values. After the action has run they stay at whatever the last action set. UI bound to these values, such as attack or movement indicators, is therefore wrong at the moment of the pick and stuck afterwards. The values should update as soon as an action is picked and read false once it has been performed.

The scripts that drive these booleans listen to SAContext.onValueChanged, which is documented as firing when a context's user or targets change. The level's Select method sets or clears the selected unit, action, context and interactible context references, but it raises nothing. So nothing reaches the scripts until a target is enqueued. The existing test hides this: its Pick helper enqueues a target after every SelectSpecialAction call. It never checks what happens after the action is performed, when Select clears the references with null.

I want Select to announce the change itself, once every reference has been set or cleared. I'll reuse the same static event rather than have the scripts poll the references or subscribe to each reference separately. That keeps a single notification path, and the scripts already react to it. Because the event can only be invoked from inside SAContext, it needs a small public way to raise it. On a clear the context is null, so the scripts must then report false; I still need to confirm that both handle a null context that way.

In the test, Pick becomes a plain SelectSpecialAction, with no target. The values must be correct right at the pick. After running PerformSpecialAction through PlayerLoop, both must read false. The destroyed-script check also has to change. Now the values are reset to false, so re-picking an action that is not an attack would let "unchanged" also hold for a script that was still listening. Now I re-pick the attack action after the destroy and expect the values to stay false.